When one canvas closes another screen's canvas for good, as GiftboxOpenUI does to GiftSelect's, the screen is left running with no canvas. The current screen name stays stuck and the screen cannot be opened again. Such a screen should end along with its canvas.

In UICanvasScreen, when the screen's canvas reports closed, it sets canvasClosed and calls Shutdown only if waitForClose is set, which means the screen itself asked the canvas to close. When some other canvas closes it, the screen never shuts down. The name stays as the current screen, and the next open of that screen probably misbehaves. I can't simply shut down on every close. A canvas can close for a while when a higher canvas of its layer comes over it, and it opens again afterward. Ending the screen then would be wrong. So the canvas gets a ClosingForAWhile property, true when pendingTemporaryClose and allowQueuing are both set. The screen then shuts down on an outside close only when it isn't already closing and the close is not one of those temporary ones. It sets closing first so Shutdown doesn't run twice.

The test opens the Quest screen with goalsButton and closes its gtCanvas directly from outside. After some frames, look should report "screen: none". Tapping goalsButton again should make Quest the current screen once more.